When the driver reports an object that is in view, it gives only screen coordinates and depth from the camera. That says nothing about where the object actually is in the world. The report should also include each visible object's world position, so scripts and testers can locate and reach it.

The loop over scene components checks whether the camera is valid. For each component it projects the transform's position through cam.WorldToScreenPoint. If the point is in front of the camera (p.z > 0) and inside the screen bounds, it prints "in view", the name, the integer pixel x and y, and the depth to one decimal with invariant culture. The depth is only a distance along the camera's view. Without the camera pose it cannot be turned back into a world location, so anyone reading the output cannot tell where the object stands.

The simplest fix is to append c.transform.position to the same message instead of adding a separate print. That keeps one line per visible object. The Vector3 is concatenated with its default ToString. Unlike the depth, that formatting is probably not pinned to invariant culture, which is worth checking. The AudioSource branch stays as it is. A test should assert that an on-screen object's line ends with its world position after "away".